Two combat problems need fixing and guarding against regression. A health bar that is cleaned up while it is highlighting a buff fails to show the buff icon for the first buff of its next fight. When two slowdown actions overlap, the game does not reliably get its normal speed back once both have ended.

Both bugs come from state surviving something it should not. For the health bar, cleaning it up while a buff is highlighted probably leaves the buff view thinking something is already on display. After Init on the same monster, the next buff then never makes BuffView.BuffIcon active. For slowdowns, each ActionSlowDown probably changes Time.timeScale on its own, perhaps saving and restoring a value. When one ends before the other, the game can end up stuck slow, or snap back to normal while the second is still running. The comment in the new test treats each slowdown as a factor, so each one's share should come off as it ends and the scale should be back at 1 once neither is active. Where the slowdown and health bar code live still needs a look.

I'll add both checks to the combat tests. The first reuses the pup's bar: add Sorcery, call Cleanup, call Init, add Glory, then assert the icon is active. The second creates two slowdowns and gives the second a 0.01 delay and a 2-second duration. It asserts Time.timeScale is 0.01 while they overlap. After a long wait it asserts the second is disabled and the scale is back to 1.